Forms in the 수입기록 area no longer build because their using directives point at namespaces that aren't there, such as IxveNix.Win.Constants used as a namespace, or pull in ones that aren't needed. The imports should match the current IxveNix.Win layout so these forms compile again.

This file imports several namespaces that don't resolve or aren't used: IxveNix.Win.DimodeUtils.개인조회.selects, IxveNix.Win.DimodeUtils.모바일, IxveNix.Common.Framework, IxveNix.Win.DimodeUtils.DataList, IxveNix.Win.Printing, and the _FRData alias into IxveNix.Win.Printing.FrReport.Data. It also has `using IxveNix.Win.Constants;`, which is written as a namespace import. In the other files being fixed, the same line becomes `using static IxveNix.Win.Constants;`, which probably means Constants is a class. Changing it to a static import keeps unqualified access to its members. A fully qualified rewrite of every reference would touch many more lines.

I drop the dead imports rather than creating stub namespaces. I still need to check that nothing here uses _FRData or the printing types. The test is that the project compiles and this form keeps resolving its constants the same way.